Some downloads are cancelled by their own code instead of through the usual cancel-install path. Today these have no way to show the same "cancel install?" confirmation the app already uses for its own downloads, so users either get no confirmation or an inconsistent one. Such a download may also refuse to stop because it is no longer under ObdaVel's control. The user should see the same prompt, and a short notice when cancelling does not work.

The existing confirmation in GameCancelDownload builds a MessageBoxOverlay, then shows it with MainWindow.Instance.ShowOverlay and pushes it with NavigationManager.Instance.PushOverlay. Both calls are needed so navigation input reaches it. That flow assumes the app performs the cancel itself. For a download that another part of the code owns, I don't want to copy the dialog into every caller. So I'm adding a sibling entry point that takes the game title, an optional INavigationZone anchor and a Func<bool> cancel callback. The dialog is the same: a confirm option worded like the context menu's cancel-install entry, a "Cancel" option that starts focused, and a localized title with the game title inserted and a localized body. Each option label falls back to English text if its string is missing.

Confirming runs the callback. Overlays then close back to the anchor, and a null anchor closes every overlay. The false return matters, because the owner may have already lost control of the download. In that case I show a toast with localized strings and English fallbacks for 3500 ms instead of failing silently. Any choice other than confirm just returns. I need the Interface namespace for INavigationZone. Callers still need to be wired up, and the new strings still need entries in the localization files. A test should check three things: the callback runs only on confirm, the toast appears only when it returns false, and a null anchor clears all overlays.